From the ranking window, a player can click a row and open the check menu on that player. Choosing "Look" there sends the preview request, but when the equipment answer arrives, the preview's equipment page never shows it. The other player's name and fighting power stay blank. Looking at another player's gear from the ladder should show their equipment page filled in with the answer, and a test should cover the whole click path.

Today CheckOPCMainWnd holds only its close button and tab toggles. Its OnOpen sets the sub-GUI type and calls base.OnOpen, and OnClose calls base.OnClose. The equipment page is a window of its own, and nothing in the main preview window opens it, so it probably never listens for the pt_usr_info_equi_d123 reply. To fix this I give CheckOPCMainWnd an equipWnd reference to an OpcEquipWnd. I call equipWnd.OpenUI after base.OnOpen and equipWnd.CloseUI after base.OnClose, so the page's lifetime follows the preview window. I guard each call with a null check so prefabs that don't wire the page still work. I'm keeping it a separate window rather than folding it into the sub-GUI tab mechanism, because it is already a window with its own open and close logic.

The test in RankingWindowTests walks the real path. It switches to RANKING, pushes a ranklist, and clicks the first clan grid row. It checks that the CheckMenuWnd name reads "A", then clicks Menu/Look and asserts that a pt_action_int_d003 with ASK_OPC_PREVIEW carries pid 7. It then pushes the equipment reply and checks that equipWnd's name label reads "[b]A" and its fight label reads "9000". The test needs the preview manager and a GameStage. It clears both in a finally block, because the pages stay subscribed to the manager and would otherwise leak into other tests.